Per-needle selection data is referred to by several different names across the codebase: SelectedNeedles, NeedleSelection, NeedleDataNeedleSelection, SelectionStateInformation and IsSelected. Readers and writers of the same per-needle selection therefore look unrelated, and it is unclear whether they touch the same data. Where two of these names are not the same underlying value, a reader gets default data instead of the real selection. Every place that reads, writes or watches per-needle selection, including the move tool in the drawing view, should use one agreed name so selection behaves the same everywhere.

The move tool reads per-needle selection in two places. When the pointer is over a cell, it decides whether that cell is selected. It fetches the row at CurrentMousePositionInStateRowIndex_Validated, calls GetOrDefault<INeedleDataSelection> with NeedleDataKind.SelectedNeedles, casts the result to INeedleDataBase<SelectionKind>, indexes it by the column and tests HasFlag(SelectionKind.Selection). That result then decides priority, alongside IsRowSelected and IsColumnSelected. The second place is a stack-based flood fill that collects connected selected cells. For each neighbour it checks the bounds, then reads the same data kind, then checks visitedPositions.

The trouble is the name. Other parts of the code use different names for what is plainly the same per-needle selection. The raster-view selection helpers use NeedleSelection. The selection border dialog uses NeedleDataNeedleSelection. The business layer uses SelectionStateInformation. The pattern state uses IsSelected, both in its reads and in its change-report filters. I can't tell from this file whether these are aliases of one enum value or distinct entries. If any of them are distinct, GetOrDefault quietly returns default data whenever the writer used another name. The move tool would then see nothing selected, and the flood fill would stop at once. Even if they are aliases, five names for one concept make every change-notification check a guess. The fix is to settle on one name, NeedleDataKind.Selection, and use it everywhere: in the move tool, the raster helpers, the selection border, the business layer and the pattern state.

I could wrap the repeated cast-and-index in a small helper, or keep the old names as obsolete aliases. I won't do either here. The aim is a single vocabulary. Keeping aliases would leave the ambiguity in place. Adding a helper would widen a rename into a refactor. So in this file I only swap the enum member and leave the surrounding logic alone.

The flood fill's edge handling stays the same. X neighbours are checked against nrOfNeedles and 0, and Y neighbours against nrOfRows and 0. The bounds test comes before the row is indexed, so the && short-circuit still prevents out-of-range access. The comment saying Y is taken as is still holds, because vertical neighbours are bounded before they are pushed. The selection test still uses HasFlag(SelectionKind.Selection). Other call sites use different masks, such as the IsSelected bit in the border dialog, the low bit in the business layer and Rest in the pattern state. That is existing behaviour, and this rename doesn't touch it.

Some things still need a look. If the old enum members are removed, the compiler will find any remaining users. If they are kept, I need to search the rest of the project by hand. The pattern state's list of needle-data kinds to ignore, and the selection border's ChangedNeedleData check, must now match what writers report when they change the data. Otherwise selection changes could stop triggering UpdateOnSelectionOrStateChanged or ResetIsSelectedFlag. I also need to check whether NeedleDataKind is persisted by name or by numeric value anywhere, because a rename or merge could affect saved files.

A test should set per-needle selection through the normal writer path, then confirm that the move tool reports the cell under the pointer as selected. It should also check that the flood fill collects exactly the connected selected cells, including cells at column 0 and at the last needle or row, and nothing beyond. A second test should change the selection and assert that the border and the pattern state each react to the single notification.